Device discovery currently reads its broadcast address from a SolteTo application setting. That ties discovery to the old SolteTo settings. Discovery should always broadcast to the limited broadcast address on the discovery port, with no setting needed. This fits the move of the rest of the code to the PotProcessor namespaces.

DeviceDiscoveryTask builds its broadcast endpoint in two places. The first is before the UdpClient setup with ExclusiveAddressUse off. The second is in the try block just before it loops over nicList. Both parse SolteTo.Properties.Settings.Default.DiscoveryBroadcastAddress and pair it with port 12128. Other files are dropping their SolteTo references in favour of PotProcessor ones, so leaving a dependency on that settings class here works against the migration. It also lets a bad or missing setting surface as a parse failure at the moment discovery runs.

I could move the setting into a PotProcessor settings class. The comments, though, say the intent is to broadcast to all addresses for each nic, and IPAddress.Broadcast (255.255.255.255) says that directly. It also cannot fail to parse. Port 12128 stays as it is. I still need to check that nothing else reads DiscoveryBroadcastAddress before the setting is retired. A test should confirm that both discovery paths send to 255.255.255.255:12128.